Subtitles are not covered: the player should draw the chosen subtitle track in the colour and size set in the subtitle settings. It should also apply a size change while the clip plays, and put the text in a band below the picture rather than over it. Taking a screenshot into a folder that does not exist yet should also work. Today nothing checks either behaviour. A regression would reach users as missing or wrongly styled subtitles, or as a silently failed screenshot. The player core tests should pin both down against a real clip.

The fixture builds a 20 s clip with ffmpeg from a test pattern and two sine tones: video plus two audio tracks, and no subtitle stream. Nothing in the player core tests can select a subtitle track or look at how one is drawn. The screenshot test writes "shot.png" straight into the fixture folder, which the constructor creates, so it never tests a target folder that does not exist yet.

For subtitles I want a stream whose text is on screen whenever I look. I write a small SRT into the fixture folder with one cue per second for all 20 seconds, each reading "HHHH", a run of broad glyphs that gives plenty of pixels to count. I pass it to ffmpeg as a fourth input, map it, and tag the stream with language "eng". That lets the test check that the track list reports one track with that language before it selects it. Because the SRT is passed by a relative name, the ffmpeg process needs the fixture folder as its working directory.

To tell whether the subtitle is drawn, and in which colour, I use a screenshot and count pixels. The engine probably centres the clip in a taller frame via -vf expand so subtitles sit in a band of their own. The other controls test now expects a 160×160 screenshot for the 160×120 clip. So I scan only the rows from (height + 120) \ 2 downward, which lie below the clip. A pixel counts as red when R exceeds 60 and exceeds twice G+B. That leaves out the black band and grey anti-aliasing. The test pattern's own colours cannot leak in, since that region is outside the picture.

The colour is set through ConfigurationManager's MPlayerConfiguration before the clip opens. It is probably read when the engine starts, and I do not want the test to depend on it changing live. The size, by contrast, is the live case: after the first red pixels appear I set SubtitleSettings.Size to 10 and wait until the count exceeds twice the first one. Requiring more than double guards against noise passing for a real change. Both waits poll with fresh screenshots because the subtitle may take a moment to appear after selecting track 0. The helper deletes its file before each shot so a stale picture can never satisfy the wait. A Finally block resets the settings to default and applies them. Otherwise red text, or the larger size, would leak into later tests that share the configuration.

The screenshot test becomes one that writes into a "new folder" under the fixture folder. This means TakeScreenShot, or the engine side behind it, probably has to create the missing directory. That still needs a look in the core. The size check stays at least 120 in both directions, which also holds for the taller frame.

Elsewhere, the controls test asserting the screenshot size goes from 160×120 to 160×160 to match the expanded frame. The engine-side changes, namely drawing with the configured colour and size, expanding the frame, and creating the folder, have to land with these tests or the new assertions will time out.